In the single-player game screen code, the block that runs an AI opponent's turn picks that opponent's hand into a local variable named `aldigi` ("what it took"). The name suggests cards just picked up, not the AI's whole hand, so anyone reading the turn logic can misread what is passed to the Rules play methods. The variable should carry a name that plainly says it holds the current AI player's cards. Game behaviour must stay exactly the same.

When `SimdiOynayacakOyuncu` is 1 to 4, the turn code selects one of `Yz1Kartlari` through `Yz4Kartlari` from `Main` into a `List<Card2>` local, starting from null. It then checks `YerdekiKart1` through `YerdekiKart4` on `Rules` in order. The first slot whose `Type` is "bos" decides which play method gets that list: `YzBirinciAtan`, `YzIkinciAtan`, `YzUcuncuAtan` or `YzDorduncuAtan`. The local is `aldigi`, which reads as "taken" or "received". That is misleading, because the list is the AI's full hand, the same one the Yz*Atan methods choose a card from.

I'm renaming the local to `yzKartlari`, which follows the existing `Yz1Kartlari` naming. I could instead call `GetComponent<Main>()` once into a local or turn the switch into an array lookup. That would change more lines than the naming problem needs, so I'm keeping this a pure rename: same switch, same null start, same slot checks, same calls. One edge case stays exactly as it is. If `SimdiOynayacakOyuncu` matches no case, the variable stays null and is still passed on.

The variable is local to this block, so nothing outside it changes. I should still search the file for any other `aldigi` that belongs to a different scope, so I don't touch it by accident. No new test is needed. A quick play-through where each AI slot takes a turn and plays into the first empty table slot should confirm behaviour is unchanged, and the project should still compile cleanly.